Two problems come up when restoring custom key maps from a backup. The checklist lists only the maps the backup actually contains. If map 1 is missing, for example, ticking "Restore custom key map 3" restores it under the wrong conversation name. Separately, the check for backup-based restore mode tests the wrong mode, so a backup restore doesn't read key map names from the backup table. Each checked map should restore to its own conversation, and backup restores should list names from the backup.

Today the selection loop walks `checkedListBoxKeyMaps.CheckedIndices` and uses each checked item's position as `ObjectId`. The switch then maps "0" to submenu_alternate_custom, "1" to submenu_alternate_custom1, and so on. That only works if the list holds the maps in order from map 1 with no gaps. It doesn't: it holds only the maps present in the backup, so any gap shifts every later item onto the wrong conversation name.

The item's text already carries the map number, so I'll iterate `CheckedItems` instead. I strip the "Restore custom key map " prefix, convert the rest with the `ToInt` extension from `Calranex.Utility` (which needs the using), and subtract one. That keeps the existing switch on "0" through "5" untouched: map 1 gives index 0, map 6 gives index 5. I'd rather not keep a parallel list of map numbers beside the checkbox, because the text is what the user sees. The cost is that the parsing depends on the prefix matching exactly. I still need to check where the items are built, and how `ToInt` behaves on a malformed string. An unexpected value would probably fall to the switch's default.

The restore-mode condition that chooses between the backup table and the source server's view tests `FromBackupDirectory`. It needs to test `Briefcase` alongside the three tenant backup modes. The matching backup-mode filters elsewhere in the project are being switched to `Briefcase` the same way, and paired filters must stay identical.

A test should check three things. First, a backup holding only maps 2 and 5, with both ticked, yields indices 1 and 4 and the matching conversation names. Second, map 6 maps to submenu_alternate_custom5. Third, in `Briefcase` mode the names come from the backup table.